Several services and view models declare their Logger as Castle.Core.Logging.ILogger and default it to Castle's NullLogger. That name can stop resolving to Castle's logging namespace as the project's own namespaces and logging types grow. Logger references should always mean Castle's types, so container logger injection keeps working.

In this service, the constructor sets Logger to Castle.Core.Logging.NullLogger.Instance, and the Logger property is typed Castle.Core.Logging.ILogger. Both names are partly qualified. C# resolves the leading identifier Castle by searching outward from Welmeno.CardManager.Services through Welmeno.CardManager and Welmeno, and only then the global namespace. A namespace or type called Castle anywhere in that chain would capture the lookup. The project now also has a logging NullLogger of its own in Welmeno.CardManager.Card.Logging. The bare-looking name is therefore probably fragile, and whether anything named Castle sits under Welmeno still needs a look.

I'll prefix both references with global::, which pins them to the root namespace. I'm not adding a using alias here, although one file uses an ILogger alias. global:: keeps the fully qualified style these files already use and touches nothing else. The other services and RemoteUnblockPinViewModel get the same treatment. Beyond a clean build, a test should check that a freshly built service reports Castle's NullLogger.Instance. It should also check that the container can still replace Logger through the property setter.